The user-info helpers carry leftover clutter: `SaveToLocal` declares a `userInfo` string it never uses, and `ModUserPassword` parks the service result in a throwaway `num` before returning it. This triggers compiler warnings and makes the code harder to read. It should be tidied without changing behaviour.

In `SaveToLocal`, `userInfo` is set to `string.Empty` and then probably never read again. The method builds its output through the `StringBuilder` and the list from `ReadLocalUserList`, so the local is dead. In `ModUserPassword`, `num` starts at -1. That value can never reach a caller, because the only path that returns casts `state` into `num` and returns it at once. The other path throws "未检测到网络！密码修改失败！" when `GetDServiceAddKey()` is blank. So -1 is misleading. It suggests a failure return code that does not exist.

I drop `userInfo`, remove `num`, and return `(int)state` directly. I leave the exception, the `updateUserPass` call and the `Class_User.Passwrod` update exactly as they are. Fixing that misspelled property name would reach other files, so it is out of scope here. No callers are affected. A test would confirm that the returned integer still equals the `WebState` value and that the no-network case still throws.